Farmland upgrades can currently go ahead even when the player's ready money is below the build cost of the next level. Also, loading a save that has no buff or jackpot buff data leaves any buff that is already active running. Upgrades should require enough ready money, and loading a save should leave the buff state exactly as the save describes.

The upgrade path returns false on a few early checks and then calls farmland.TryUpgrade(), but nothing compares the cost against GetReadyMoney(). I'm adding a check just before TryUpgrade that compares GetReadyMoney() with GameCalculator.CalcFarmlandBuildCost(farmland.FarmlandData, farmland.NextLevel) and returns false when money falls short. Rejecting before TryUpgrade matters, because TryUpgrade probably changes the level and undoing that would be harder. The comparison is strict less-than, so having exactly the cost is still allowed. I still need to look at where the money is deducted, and whether NextLevel is valid at max level, although an earlier check probably covers that.

When loading, a null BuffSaveData or JackpotBuffSaveData currently does nothing, so a buff left active from the current session survives into the loaded state. I'll add an else branch that calls DetachBuff() or DetachJackpotBuff() when the matching buff is still active, rather than only clearing IsActive. I'm assuming the detach methods also undo the buff's side effects, which still needs checking. Tests should cover an upgrade with money just below and exactly at the cost, and loading a save with no buff data while a buff is active.